The tab strip item look's typed state properties (default, hover, active, pushed) cast the value they get from the base class to the type that value probably already has. These casts do nothing but add noise and analyzer warnings. The getters should read cleanly and return exactly what they return now.

Each getter reads base.StateDataDefault, StateDataHover, StateDataActive or StateDataPushed and casts the result to TabStripControl.TabStripItemLookStateData. The setters already store through the same base properties, so this typed view and the base class share one field. The base properties probably already return TabStripItemLookStateData; if they do, the cast is an identity conversion and can never fail. I need to confirm that, because returning the base value with no cast will only compile if the types match. I am keeping the getters as plain pass-throughs. I am not adding a checked conversion or an as-with-null fallback, because nothing here needs converting. The same cleanup is underway elsewhere: the TreeView look's as conversions, the group bar designer's double casts, and PanelBase's IServiceProvider cast on Host.

Some comments around these getters still talk about another ICommonItemCSSSet being assigned through the base property, and about the cast throwing. I should check whether those comments still describe the code once the cast is gone, and reword them if they don't. A test should pin down that each typed getter returns the same instance that was set through its setter, for all four states, and that an unset state reads the same as before.